Images loaded from a Base64 string or downloaded from a URL often fail with generic GDI+ errors when they are later drawn or saved, because they depend on a stream that has already been closed. The binary-to-ASCII conversion also drops the first bit of each code. Images should stay usable, and every bit should count.

Both image helpers call Image.FromStream inside a using block and return that image. GDI+ needs the source stream to stay open for the whole life of the image, so once the MemoryStream is disposed, later drawing or saving can throw. Keeping the stream alive would mean a leak or a change to the callers. Instead I load the image, copy it into a new Bitmap while the stream is still open, dispose the temporary image, and return the copy, which owns its own pixel data. The cost is that the copy probably does not carry the source's raw format or extra frames; for invoice images I expect that is fine, but it still needs a look. In UrlToImage, the WebClient is never disposed, so I wrap it in a using block as well.

In the binary-to-ASCII loop, Convert.ToInt32 is given bincode.ToString().Substring(1, 7), which drops the first character. Assuming bincode holds one code per pass, probably eight bits, the leading bit is lost, so any value with that bit set comes out wrong. I convert the whole string. Tests should draw or save a returned image after the call returns, and check that a code with a leading 1 keeps its full value.